Several test classes each carry an identical private helper that sends a GET as Admin, checks the status and returns the body. These copies should be replaced by one shared helper on the test fixture, so every test class uses the same GET check.

Today the device-address tests and the smart-socket tests each define a private Get that calls f.Send with HttpMethod.Get and f.AdminToken. Each copy reads the body and asserts that the status is the expected one, with the status and body as the failure message. The copies are identical, so any change to how a GET is checked has to be made in each class. I'm moving that method onto the fixture, next to Send and AdminToken, and making it public. Its signature stays the same: a path and an optional status that defaults to OK. Callers then only change Get to f.Get.

A static utility elsewhere would not fit. The method depends on the fixture's Send and AdminToken, so putting it on the fixture keeps it with its state. The failure message must still show the status and body. The BadRequest calls must still return the body so that "devaddr не Multicast" can be checked. I also need to look for other classes that have their own copy.